Several screens draw text in the wrong colours. On screen 105, the formula and trade-type labels and radio buttons should be black title text on the screen's own white background, like tab text, but they do not come out that way. Buy and sell prices on screens 020, 118 and 046 should be red and green. The rise and fall counts on screen 080 should also be red and green. The check boxes on screen 030 and screen 098's header text and weight bars are also off. Each of these named colours should follow the theme's meaning.

The enum maps colour names, as screens refer to them, onto theme colour constants. Many entries are already bound to a KCLR_ value, such as COLOR151 to KCLR_BGGRIDROWODD or CID_161 to KCLR_BGTAB. A large number are still just sequential integers: ForeColor is 337, PC_BUY_FORE and PC_SEL_FORE are 430 and 431, Negative and Positive are 472 and 473, _PCOLOR6, _PCOLOR7 and _PCOLOR11 sit in the 480s, and _PCOLOR5 is 646. As far as this table goes, those numbers are identifiers with no theme colour behind them. A control asking for one probably gets whatever the fallback is, not red, green or a header colour. TITLE is different: it points at TX_TITLE. Screen 105 shows that this resolves to something other than dark text on white. I still need to check what TX_TITLE itself maps to.

The fix is to bind each name that the affected screens actually use to the theme constant matching its meaning on those screens. TITLE becomes KCLR_TXTTAB, because the title text is meant to look like tab text, dark on white. ForeColor becomes KCLR_TXTNORMAL, the palette foreground used by screen 030's check boxes and their captions. The buy and sell pairs PC_BUY_FORE/PC_SEL_FORE, eBuyXColor/eSellXColor and BUY_TINT/SELL_TINT map to KCLR_TXTUP and KCLR_TXTDOWN. The palette slots _PCOLOR6 and _PCOLOR7 map to the same up and down colours. _PCOLOR5 becomes KCLR_TXTGRIDHEAD for screen 098's header text, and _PCOLOR11 becomes KCLR_LNCHARTCROSS for its weight bars.

I could map TITLE to KCLR_NONE, as sys_notSet and HTS_COLOR_NONE do, and let the control keep its own colour. But the screen asks for TITLE on purpose, and a theme-driven title colour is what should change with the theme. I could also repoint TX_TITLE itself, but other screens may depend on it, so I change only TITLE. Similarly, I bind each name separately, not by adding buy and sell aliases. The enum already lets many names share one constant, as KCLR_NONE and KCLR_BGTAB show. I leave the neighbouring numeric entries such as DownColor, UpColor, Buy and Sell untouched, because I have no screen evidence for what they should mean yet.

Negative and Positive need care. Their names suggest the opposite, but on screen 080 Negative colours the rise and limit-up counts (red) and Positive the fall and limit-down counts (green). Screen 060's ALERT_NEGATIVE is also used for buying. So Negative goes to KCLR_TXTUP and Positive to KCLR_TXTDOWN, with a comment so nobody "fixes" the apparent swap later. Each entry carries a short comment naming the screen or palette slot and the intended look, since the numbers alone explain nothing.

Tests should check rendered pixels, not enum values. For screen 105 they should open the view and take the labels tAxLabel5, tAxLabel1 and tAxLabel6 and the radio buttons RadioStock and RadioGold. For each, the dominant pixel colour should be bright (brightness above 0.9), showing the white background is unchanged. There should also be more than 20 dark pixels (brightness below 0.3), showing black text is actually drawn. For radio buttons, the sampled rectangle should start 20 pixels in, so the round glyph does not count as text. That test needs System.Drawing for Rectangle and brightness. Similar checks for the red and green buy and sell prices on the other screens would be worth adding where the harness allows.